Event export to Microsoft Graph should be switchable between the existing upload logic and the newer path via the `Settings.MSGraph.ExportLegacyStatus` setting. Today the old routine still holds the public upload name, so the setting cannot route calls to it cleanly, blocking a safe rollout of the new exporter.

The old upload routine in this partial `MSGraphClient` is named `UploadEventsAsync` and takes `(eventUploads, calendarID, user, account, queueIfBusy, skipAndDeleteAnyQueue)`. The new entry point in the other partial file uses the same name with `user` first. When `ExportLegacyStatus` is `Legacy`, it forwards to a legacy method, but it passes the arguments in the wrong order. I am renaming the old routine to give it its own name, `UploadEventsLegacyAsync`, and fixing the order at the call site. I prefer this to keeping two overloads that differ only in parameter order, which is confusing. It is also probably fragile, given the two `TUser` spellings.

The recursive call that drains queued recreations must get the new name as well. If it kept the public name, queued items would pass back through the dispatcher. That could send them down the newer path whenever the setting changes, and they could hit its empty-list rejection. Its two false flags should stay as they are. Other callers of the old signature still need checking. A test should confirm three things: with `Legacy` set, the dispatcher reaches the old routine with `user` bound correctly; queued recreations are drained inside the legacy routine until the queue is empty; and successes and failures from the nested runs still accumulate into the outer result.